The peaking equaliser panel does nothing yet. Setting its frequency, boost, Q or gain is ignored and reading them always gives 0. Its coefficients never change, and moving its controls or ticking "On" tells nobody. Loading a saved peaking filter returns nothing, and a saved one cannot be restored. It should behave like the shelving panels. Its values should drive a standard peaking biquad and raise a coefficient-change notification, and it should save and load with its stored coefficients intact. Its settings should also be readable and settable as a set of named values.

Right now every property on Peaking is an empty stub. Frequency, Boost, Gain and Q discard what they are given and return 0. The serialization constructor has an empty body, and so do ParamChange1, UpdateParams and the checkBox1 handler. LoadFilter returns null. The spin-text handler only copies its value to the slider's XValue, and the numericUpDown1 handler is empty. Nothing in the panel ever computes B0–A2 or calls OnCoefficientChanged, so the filter is effectively inert.

I back the properties with the controls, so what the user sees and what code reads stay the same thing. Frequency goes through mySpinText1, Boost through myslider1.YValue, and Q through numericUpDown1 with a decimal cast. Gain has no obvious control of its own, so I keep it in a private field. Its setter calls ParamChange1 so a programmatic change recomputes at once. ParamChange1 becomes the single place that runs UpdateParams and then OnCoefficientChanged. The spin-text, numericUpDown1, checkBox1 and slider-Y handlers all route through it. The slider-Y handler also writes into numericUpDown1's text, which I still want to look at, because it feeds the Q control.

For the maths I follow the audio-EQ cookbook peaking filter. I use w0 = 2πf/samplerate, A = 10^(boost/40) and alpha = sin(w0)/(2Q), and divide everything by a0 = 1 + alpha/A. The overall gain is applied as a linear factor 10^(gain/20) on the numerator coefficients only. A1 and A2 are stored with the cookbook sign, which matches what the shelving panels do with their denominators. When "On" is clear, I set boost to 0 rather than bypassing the computation. A = 1 then makes numerator and denominator match, and the response is flat at the gain. That seems cleaner than a separate path. Q of zero would divide by zero, so the numericUpDown1 minimum probably needs a check.

For persistence I mirror the shelving panels. The deserializing constructor must call InitializeComponent first, since the properties now live on controls. It then sets Frequency, Boost, Q and Gain, which recompute coefficients as a side effect. After that it overwrites B0–A2 from the stored values, so the saved coefficients win. GetObjectData calls the base, which I expect stores the coefficients, and adds the four settings. LoadFilter uses a BinaryFormatter with a TypeBinder bound to Peaking. A file holding some other filter type should then fail inside deserialization instead of producing a bad cast. Unlike the shelving loaders, I let that exception propagate rather than catching it here.

The panel also exposes a CoefChanged event that forwards to the base CoefficientChanged, as Shelving2 does. It also gets a pair of methods that export and import the four settings as a Hashtable under "Peaking"-prefixed keys. The importer ignores missing and unrelated keys and uses Convert.ToDouble, so boxed ints or strings are accepted. Setting values during deserialization raises the change event before anyone has subscribed, which is harmless.

Tests should pin a few things. The magnitude at DC should equal the gain and the magnitude at the centre frequency should equal gain plus boost. Clearing "On" should leave a flat response at the gain. Each property change should raise exactly one change notification. A save and load round trip should preserve the settings and keep deliberately altered stored coefficients. Loading a shelving file should throw SerializationException. The hashtable export and import should round-trip and skip keys it does not know.